Quest Q115 should become available once both Q102 and Q116 are done. If the player finishes one of them, then reloads or leaves and comes back to Loc01, and finishes the other, Q115 never unlocks, and the story stalls.

UpdateQuestsStatus increments Q115Check each time Q102 or Q116 completes and unlocks Q115 through Journal.Instance.SetQuestInvStatus once the counter passes 1. The counter is not saved, so after a reload it starts at 0. The second completion then only brings it to 1 and the unlock never fires. The done flags in ProfileManager.Instance.loc01States are saved, and the flag for the quest being completed is written only after this call. So when either Q102Done or Q116Done is already set, it must belong to the other quest. I can OR those flags into the condition and avoid persisting the counter, which would mean a save-format change.

Edge case: the first completion in a fresh session without a reload still leaves both flags false, so it does not unlock early. I should confirm that ordering assumption about where the flag is saved. The story test should complete Q102, call LocationScene.LeaveAndComeBack("Loc01"), then complete Q116, and check that Q115 becomes available.